When the item files sit under a folder whose path contains a dot (for example a checkout folder named with a dot), loading or opening an item breaks. The display name and group are taken from the wrong part of the path, and taking the part after the underscore can fail. Item names must come from the file name itself, wherever the folder lives.

Today, in four places (adding an item through OFD, the two handlers that reload an item from its Tag, and the loop that restores saved items), the code takes the full path, splits it on "." and keeps the first piece. Only then does it split on backslash or slash and take the last segment. If any directory in the path has a dot, the first piece ends inside that directory name. The "last segment" is then a folder fragment and not the file's base name. After that, Split("_")(1) either picks up the wrong text or throws because there is no underscore. The same fault breaks a file name that has more than one dot. The fix is to take the base name with IO.Path.GetFileNameWithoutExtension. That strips only the final extension and works on the file name alone.

I am keeping the existing separator split after it. It does nothing now, but it is harmless, and this keeps the change small. A file name with extra dots now keeps everything before the last dot, and I think that is the right behaviour. The test fixture's temp folder should get a dot in its name, so that a test exercising these paths pins the behaviour down. Group-based lookups such as AddItemRegs probably depend on this same prefix, so they should then resolve correctly too.